When the partner changes, the name label shows the partner's nickname exactly as stored. If the new partner has no nickname, the label ends up blank. It should show the localized default partner name instead, the same way the initial display does, so players always see a name.

The handler subscribed to Partner3DObjectViewController.ChangePartnerMessage assigns _partnerVm.GetPartnerName() straight to _partnerNameText.text. The existing comment notes that, unlike the first fill, it skips the fallback to the default name. So switching to a partner with an empty nickname leaves the label empty. The fix is to match the first fill: if the nickname is null or empty, look up the localized name through BF_Localization.Instance.GetText. The key is "PartnerName_" followed by the selected partner's PartnerIndex, in the eTextCategory.Partner category.

I keep this inside the subscription rather than pulling out a shared helper. That also means the first-fill code is left as it is, though its key format and category probably need a look to confirm they match. Whitespace-only nicknames are not empty, so they still display as given. A test should fire the change message for a partner with an empty nickname and check that the label shows the localized default. It should also check that a non-empty nickname still comes through unchanged.